When a mnemonic list is converted back to ladder, several instructions are not handled the way their layout needs. ANST, PWMST, PULSST, RAMPST, ZRNST, the weekly timer, and the FT1A/FT1B pulse, PWM, ramp and zero return coils spread their operands over the instruction's own line and the blank lines after it, as WEEK does. The temperature module has setting lines of its own. Today those extra lines are not handled correctly, so the rebuilt ladder comes out wrong. These instructions should convert back the way WEEK does, and the temperature module's setting lines should be skipped.

The compiler already handles WEEK in the mnemonic-to-ladder direction with ProcessWeekTimer. That helper takes the address, the increment by reference, the mnemonic list and the rung element. It collects the first operand from the instruction's own line and the rest from the blank-command lines that follow. It also tells the caller how far to advance. The newer positioning and weekly-timer instructions are laid out the same way in the mnemonic list, but nothing routes them through that logic. Their continuation lines are left for the main loop, which probably misreads them or loses their operands.

Each of these instructions has the same layout as WEEK, so I reuse ProcessWeekTimer and do not write a second operand collector. I still give each family its own thin handler: ANST alone, PWMST and PULSST together, RAMPST, ZRNST, the weekly timer, and FT1A PULS, PWM, RAMP and ZRN. Calling ProcessWeekTimer straight from the dispatcher for every code would be shorter. Separate handlers leave one place to change if one family's layout ever departs from WEEK's, and they make the dispatch read by instruction name. The comment above them states the shared layout, so it is clear why they all delegate.

The temperature module is different. It produces no rung element, so it cannot go through ProcessWeekTimer, and its handler takes no rung element. It only has to consume its setting lines. I scan forward from address + 1 while each command is string.Empty, stop at the first non-empty command or at GetMnemonicCount(), and set incrementaddressBy to i - 1. The caller's address then lands past the blank lines. If a real instruction follows at once, the increment is 0. If the module sits at the end of the list with only blank lines after it, the bound check stops the loop at the list's end, so it never reads out of range.

To put these methods in their own file they have to share fields with the rest of the compiler. LadderCompiler therefore becomes partial in the other files, and their private fields symbolTable, ladderProgram, updateStatusBar and isConvertWithComment are dropped from both of them. I still need to check the dispatch that maps instruction codes to these handlers. It must call the right one for each mnemonic, including the FT1B variants, which the comment covers but which have no handler of their own. Those probably share the FT1A handlers, and I need to confirm that.

Other edits in the same area are name cleanups: CoilTypes constants replace ContactCoilType casts, and the EnumOperation members are now upper-case. Those must compile together with this file but do not change how these handlers behave.

A test should feed a mnemonic list with one of these instructions followed by its blank operand lines and then a normal instruction. It should check that every operand lands on the rebuilt element and that the next instruction is parsed at the right address. That is worth doing for at least one code from each handler. For the temperature module, the test should cover three cases: blank setting lines followed by an instruction, no blank lines at all (increment 0), and the module at the very end of the list.